In this async-worker class, the field holding the "worker finished" ManualResetEvent is called `e`, and the cancel loop's counter is called `ms` although it counts 10 ms polls, not milliseconds. Both names mislead readers and are easy to confuse with parameters and locals. The fields and locals should have names that say what they hold, matching the related classes. Behaviour must not change.

The class keeps a ManualResetEvent in a field named `e`. It is created before the worker thread starts, set by the thread when it finishes, waited on by Cancel, and closed during cleanup. A one-letter field name reads like an event-args parameter and says nothing about its role. In Cancel, the local `ms` starts at `waitSec * 100` and is decremented once per `WaitOne(10, true)` that times out. So it counts polls, and the comment already says "10 ms polls, waitSec * 100 times". Calling it `ms` suggests a millisecond budget, which it is not. I'm renaming the field to `endEvent` and the counter to `polls`. The sibling classes are getting the same treatment: a `polls` counter in their timeout loops, and `Timeout.Infinite` replacing -1 in WaitForEnd.

This is a pure rename. Every use of the field changes together: the declaration, the creation in Run, the Set in the thread body, the null check and WaitOne in Cancel, and the Close in cleanup. The loop condition `polls > 0` and the decrement stay as they are. The null guard and the try/catch wrappers stay too, and so does the timing, about 200 polls for waitSec 2. There is nothing new to test. The existing behaviour of Cancel with waitSec 0 and with a positive wait just needs to keep passing, and the build confirms no stray reference to `e` remains.